The lobby throws a NullReferenceException while setting up the character button's booster display if the player has no character in use. This happens whenever a booster event exists. OnEnable already copes with a missing character. This path should do the same, showing the "Feel" mark without crashing the lobby.

When any booster event exists, this part of UILobbyPanelNew turns on the "Feel" child under characterButton. It then compares NetworkTableHelper.instance.GetUseCharacter().char_id with data.char_id to decide whether to activate characterBoosterController and parse data.effect. GetUseCharacter can return null, and OnEnable already guards against that, but here the result is dereferenced directly. So a player without a selected character crashes the panel, even though the booster only applies to the boosted character.

I'll store the result in a local CUserCharList and require it to be non-null before comparing char_id. A null character then simply means "not the boosted character": the Feel mark still shows and the booster stays inactive. This mirrors OnEnable and doesn't add a second call. int.Parse on data.effect still throws on a non-integer effect, and the comment should keep saying so. A test should cover a booster event with no character in use: no exception, Feel active, booster not activated.